The shortcut-creation code in the setup program spells out the full namespace on every binding-flag argument of its reflection calls. This makes those lines long and harder to scan, and it probably doesn't match how the rest of the file refers to framework types. I'd like that block tidied to use the short type name, with shortcut creation behaving exactly as it does now.

The loop creates a shortcut in each non-blank folder. It calls CreateShortcut on the shell COM object through Type.InvokeMember, then sets TargetPath, WorkingDirectory, IconLocation and Description on the returned link and invokes Save. It then releases the link with Marshal.FinalReleaseComObject. Every one of those InvokeMember calls passes System.Reflection.BindingFlags fully qualified, either InvokeMethod or SetProperty. Nothing is broken. The repetition just buries the member names and values that actually differ between calls, so this is purely a readability cleanup.

I'll write plain BindingFlags at each call site and leave the flag values, arguments and the release logic alone. That way the compiled calls stay identical. The short name only resolves if the file imports System.Reflection. I still need to check the using directives at the top of the file and add that import if it isn't there. I also want to make sure no other BindingFlags type is in scope that would make the name ambiguous. The alternative, a using alias just for BindingFlags, is more machinery than this needs when a normal namespace import does the job. There's no new behaviour to pin down with a test. A successful build, plus a quick check that a shortcut still gets created with its target, working directory, icon and description, confirms the cleanup didn't change anything.